When the options window is opened and closed while the level-up window is still waiting for a choice in the game scene, time goes back to full speed and the level-up slow motion and pause are lost. Closing options should put the game back into the level-up state it was in.

Right now the options window sets Time.timeScale to 0 when it opens. CloseUIWindow always sets it back to 1, whether the player closes it through the UI or with Escape / the Android back button in Update. The comments even say this overrides the level-up window's 0.1 slow motion. So if options is opened over a pending level-up choice, closing it leaves the game running at normal speed behind a window that still expects slow motion and a global pause.

The smallest fix is to keep the unconditional reset to 1 and then check for the level-up state. If DataManager._SceneNum is 1 and _GameManager._UILevelUpWindow is still activeSelf, I set _IsGlobalPause to true and timeScale to 0.1. That follows what the level-up window itself expects, so I don't need to save and restore the previous timeScale. Saving and restoring could go wrong if the options window opens twice. The scene check matters because _GameManager is probably only valid in the game scene. The comments in Update and in the opening method need updating to match. A test should open options during a level-up, close it both ways, and assert timeScale is 0.1 with the pause set. Without a level-up window, timeScale should go back to 1.